Tapping the camera button does not move the camera smoothly between the two views. The first trip may work, but on later taps the camera either jumps straight to the far view or stops at once without moving. Every tap should start a fresh, gradual journey to the other view, with the inside-view flags updated only on arrival.

Right now CameraMovement sets startTime in Start, which Unity calls only once. The component disables itself on arrival, and the button re-enables it. On later enables the elapsed time is measured from that first start, so fracJourney is already large, the clamped Lerp lands on the far marker, and the camera jumps. There is a second fault. Both arrival checks run every frame whichever direction is active. On the first frame of a journey the camera still sits on the marker it is leaving, so the matching check fires right away. It then snaps the rotation, disables the component or flips the flags, and no journey happens.

I will move the initialisation into OnEnable so every enable resets startTime. I will also gate each arrival check on Constants.isMainCam, so only the marker the current journey heads for is compared. That matches the two Lerp branches and avoids adding new state.

A test should tap the button, wait a short time and check that the camera is between both views. After more waiting it should sit on the destination with the flags set. A later tap should start another gradual move.